The "300 magic" achievement contradicts itself. Spells cast directly count toward 300, but spells cast through an invoker award the same achievement at 50 uses, and the progress text shows "/50". It should be granted at 300 on every path, with the progress display agreeing. Separately, the list of achievements reported in a level's result keeps growing across the session. It should list only what was earned in that level.

Today OnMagicStartUsing counts magicUseCount up to 300 and awards index 9 on reaching it. The invoker path counts the same statistic but caps it at 50 and awards index 9 at 50, so whichever path takes the counter to 50 decides the outcome. The progress string for a_300_magic also clamps to 50. The achievement is named for 300, so I'm aligning the invoker path's bound and threshold to 300, updating the display to "/300", and fixing the comment that points out the mismatch. Because both paths cap the counter at the same value, neither can push it past 300. One thing to check: a player whose counter sits between 50 and 300 who already has index 9 keeps it, since collected indices return early.

achievementsInLevel is created lazily and never reset, so the AchievementLevelResult list accumulates across levels. I'm nulling it at the top of OnStartLevel, before GiveAchievments(27) runs. That way a fresh list is created for the level, and an achievement given on start still lands in that level's result. Tests should pin down that index 9 is not awarded at 50 invoker uses but is at 300, and that a second level's result excludes the first level's achievements.